The serial port setup for scales is hard to read. The code that picks parity and stop bits for each scale model keeps them in locals named `Ty` and `TyStop`, which tell a reader nothing. Anyone checking a model's 7-E-1 or 8-N-2 settings has to work out which variable is which. The same kind of cryptic local naming appears elsewhere in the application. I want these locals to have clear, descriptive names so the per-model settings can be checked at a glance. Scale communication must behave exactly as it does now.

The method first checks whether `MySerialStream` exists and is still open. It then picks line settings from `ActiveProfile.ScaleName`. Fairbanks models are matched with `StartsWith`, and the exact Mettler/Toledo variants with `Equals`. Weigh-Tronix 76xx has two exact variants and 78xx is a prefix match. Quatalix 22 lbs., Salter and Detecto are prefix matches, and a final else covers everything else. Each branch assigns a parity value, a byte size, a stop-bits value and a baud rate. The code then opens a `LoMaN.IO.SerialStream` on `ActiveProfile.ScalePort` with read/write access and calls `SetPortSettings` with hardware flow control. It finishes with `SetTimeouts(2000, 0, 0, 0, 0)`. The logic is fine. The difficulty is that parity lives in `Ty` and stop bits in `TyStop`, so each branch reads as a row of opaque assignments.

I rename `Ty` to `parity` and `TyStop` to `stopBits`. These names match the enum types they hold, `SerialStream.Parity` and `SerialStream.StopBits`, and the order of the `SetPortSettings` arguments. `Bytesize` and `Baudrate` already say what they are, so I leave them alone to keep the change narrow. I also leave the initial defaults untouched: None parity, 8 data bits, one stop bit. As the comment says, every branch overwrites them anyway.

The code also suggests some larger clean-ups. I could replace the if/else chain with a lookup table keyed by scale name, or pull out a small settings record. I am deliberately not doing either. A table changes how matching works, and the mix of `StartsWith` and `Equals` matters here. "Mettler/Toledo" must match exactly, so it does not capture the FedEx and UPS variants. "Weigh-Tronix 76xx" must not swallow "Weigh-Tronix 76xx (9600-8-N-1)". The choice of `Equals` over `StartsWith` carries that meaning, and a rename cannot disturb it.

A rename looks trivial but still carries risks. `parity` and `stopBits` must not shadow or collide with a field or property of the same name in the enclosing class. I still need to check that, because a silent shadow would change which value reaches `SetPortSettings`. Case does not clash with the types, because the types are always fully qualified as `LoMaN.IO.SerialStream.Parity` and `...StopBits`. Every assignment in every branch and the final call must switch to the new names together. If the compiler resolved a leftover `Ty` to some other symbol, the settings would quietly be wrong. The argument order in the call stays baud rate, flow control, parity, byte size, stop bits.

The same readability problem shows up in other files, so I am renaming those locals in the same pass. In the environment-file loop, `FileIshEnvrionmentFile` becomes `environmentName`. In the alternate-settings warning block, `x0` becomes `settingsWarning` and `hmcount` becomes `profileCount`. Those are purely local renames as well. The "dev" substring match, the `.xml` stripping and the `> 1` profile threshold must stay exactly as they are.

This is a behaviour-preserving refactor, so a clean build is the first check. Beyond that, a useful test would pin down the mapping from scale name to port settings. It should confirm that each listed name yields the same parity, data bits, stop bits and baud rate as before. It should include the boundary cases: "Mettler/Toledo" versus its FedEx and UPS suffixes, the two Weigh-Tronix 76xx variants, and an unknown name falling through to 2400 with no parity. The mapping is probably only reachable by opening a real port today. So such a test may need the settings computed separately, which I would treat as follow-up work rather than part of this rename.